When the page-size box on the reporter frequency list is left empty, the page count is worked out with 20 rows per page, but each fetched page holds 25. As a result, the page total and the pages that come back do not match. Separately, paging through the grid should keep the header texts, widths and hidden ID columns as they were first set.

Today the counting code falls back to "20" for text2 when txtRowNumber is empty. showInfoByPage instead sets ClientList.Count to "25" in that case. So the number of pages shown assumes 20 rows, while every query returns 25, and the last pages come back short or empty. I'm changing the fallback in showInfoByPage to 20 so both sides agree. I'm changing it on that side because 20 is the default the count already uses and the labels show. I also need to update the comment that describes the mismatch. The sibling list forms have the same 20/25 split and get the same fix.

Second, each page currently reassigns DGClientList.DataSource to a fresh DataTable. That can regenerate the columns and drop the header text, widths and visibility set in the column-setup block. Once a DataTable is bound, I'll clear it and Merge the new rows into it instead, and assign DataSource only on the first load. An edge case to check: Merge aligns by column name, so the query has to return the same schema every time, which it probably does. With the columns now persisting, the Width = 0 lines on the hidden ReporterID and MediaID columns are redundant next to Visible = false, so I'm dropping them. A test should check that with an empty row box the page total times 20 covers the fetched rows, and that headers and hidden columns survive a page change.